Several generated scenes build buttons that a real player could never hit: their canvases lack the raycaster the event system needs, or the buttons sit scaled to nothing. The click helper used by tests presses them anyway. Tests should only reach buttons a player could actually click, and the level select's Enter button must stay reachable.

The level-select scene builds its canvas by hand with a Canvas and a GraphicRaycaster, while the settings, depot, gift, tutorial and level scenes add only a Canvas. Without a raycaster the event system finds none of their buttons, yet Host.click calls onClick.Invoke on any active, interactable button, so tests pass where players are stuck. I am making Host.click also require an enabled GraphicRaycaster on the button's canvas and a non-zero lossyScale. Every scene then gets its canvas from one shared helper that always adds the raycaster. Here that replaces the hand-built canvas with the same pieces, so this scene gains nothing new. A single helper keeps a future scene from forgetting the raycaster again.

The scale rule hits the Enter button. The button() helper evidently gives it a Pop component, and Pop probably holds it at zero scale until it fires. With its current trigger setting the button likely never grows, so the stricter click would reject it. Setting Pop's "trigger" to 2 is meant to make it pop in when a level is chosen, but I still need to check what that value means in Pop. A test should select a level, click "Enter", and confirm it fires. Clicking a button on a canvas without a raycaster, or one at zero scale, should throw the "no active, interactable button" error.